The properties-array test only checks a Described object whose Disks dictionary is empty, so it never verifies how dictionary entries are turned into rows. It should confirm that every disk's values appear, in order, after the Label row.

Right now the Described test class starts Disks as an empty dictionary. The test asserts that the first row is the Label pair with an empty value, then asserts that only that one row exists. That means nothing checks what ToPropertiesArray does with a dictionary of Disk objects. A mistake in flattening, such as skipping entries or emitting one row per disk, would still pass. I'll fill Disks with two entries, C: and D:, each built with the Disk constructor taking a name, size and free space. Then I'll replace the single-row assertion with one that compares every value after the first row against the six expected strings.

I'm comparing only values, not keys. The keys are display names, and they probably change with the UI culture, since Disk's names are translated. Asserting keys here would tie this test to the current culture. Key translation belongs in a separate language test.

The expected order depends on the dictionary enumerating in insertion order. Dictionary does this in practice when nothing has been removed. I'm keeping the Label-first check and the Undescribed exception check as they are. I still need to check whether ToPropertiesArray already expands dictionary values into nested rows, or whether that has to be made to work too.